The serializer class LanteTia is spread over several source files, but each file declares it as a complete sealed class, so the pieces cannot be built together. This reader also uses ProtocolCode from the MELVANIA namespace, while the other pieces use BS.ProtocolCode. In BS, one message name can exist at several wire numbers (REQ_CHAT, for example). The ReqShout reader should build as part of the shared model. It should map every wire number to its own distinct BS protocol code, so decoded codes are never ambiguous.

Today this file declares `public sealed class LanteTia : TypeModel` and imports MELVANIA. Its ReqShout reader turns the varint in the protocol-code field into a ProtocolCode through a long switch on the wire number. The other pieces of LanteTia declare the same class name and refer to BS.ProtocolCode. Several non-partial declarations of one class cannot coexist, so I am making the declaration `sealed partial` and changing the import to BS. Renaming the class in each file would also make it build. I am not doing that, because the point is one TypeModel with all the read and write methods on it.

Moving to BS brings a naming problem. The same logical name maps to different wire numbers in different tables. REQ_CHAT is 20013 in this reader, 20001 in another reader and 20714 in a writer. REQ_LOGOUT is 10103 here but 3 in a writer. One enum member cannot stand for all of these. The BS enum probably gives each wire-specific variant its own member, with the wire number as a suffix (other pieces already use REQ_LOGOUT__v3 and REQ_CHAT__v20001). So in this reader the clashing cases become REQ_LOGOUT__v10103, REQ_CHANGE_PW__v10105, REQ_INFO__v10005, REQ_CHAT__v20013, RES_CHAT__v20014 and RES_TITLE__v34042. Names that do not clash, such as RES_LOGOUT or REQ_SLOT_INFO, keep their plain names.

The key edge case is picking the suffix that matches the case label. If 20013 maps to the 20001 variant, the code still compiles but decodes to the wrong code. Every remaining reference to an unsuffixed name also needs checking, because it must still exist in BS. The other LanteTia pieces and any MELVANIA-based callers still need a look. A test should decode a ReqShout for each renamed wire value and check the exact member, for example that 10103 yields REQ_LOGOUT__v10103 and not REQ_LOGOUT__v3. It should also confirm that a few unchanged values such as 10104 still give RES_LOGOUT.